The hour-hand code and its test convert degrees to radians with the bare literal 0.0174532925f, copied in several places. It should read as a named degrees-to-radians conversion instead. This makes the intent obvious and keeps the copies from drifting apart. The hand's rotation must not change.

UrniKazalec sets the hand's angle to ure*30 degrees. It then builds eulerAngles from 45*sin and 45*cos of that angle, converting with the literal 0.0174532925f. MeniTests rebuilds the same expected quaternion from h with the same literal and compares it to the real rotation with a dot-product check above 0.9999f. The two copies agree only because someone typed the constant the same way twice. A reader also has to recognise it as π/180. Unity already provides Mathf.Deg2Rad, so I use that on both sides. It is clearer than writing a local constant or a helper, and it needs nothing new.

The value is essentially the same, so the rotation should not visibly change. The test's tolerance already absorbs any float difference in the last digit. I'll search the rest of the project for more copies of the literal and change them too. The existing test pins the behaviour: expected and actual quaternions stay aligned. It would still hold if only one side used Mathf.Deg2Rad.